Coroutines that use the realtime wait helper in 协程优化工具 sometimes resume at the wrong time. This happens when two coroutines ask for the same duration, or when one is reused later. Each realtime wait should last its full requested time no matter who else is waiting, so that unscaled timing stays reliable.

Right now 实时等待 looks up `_实时等待缓存` by the number of seconds. It returns a shared WaitForSecondsRealtime when one is cached and only creates a new one on a miss. That works for plain WaitForSeconds-style objects, but WaitForSecondsRealtime tracks its own end time internally. If two coroutines yield the same cached instance, or one yields it after an earlier wait has already run, they share or inherit that state. Waits then finish too early or otherwise get out of step. The fix is to return a fresh instance every call. I'll add a short comment explaining why, and update the summary so it no longer says "cached".

I considered keeping the cache and resetting the instance before handing it out. That still breaks when two coroutines wait on the same instance at once, so per-call allocation is the only correct option. `_实时等待缓存` probably becomes unused. I should check whether anything else reads it before removing the field.

A test should start two overlapping realtime waits of the same duration at staggered times. Each should complete roughly one full duration after its own start.